When an import fails partway, it should leave nothing behind in the database, and the user should get the same error message whatever the source. Today the Chrome and Edge imports do not report a failure that way; they break when they try to use a result that is not there. Two imports can also run at once on the same connection, so one failing import could undo or disturb the other. A failed import must not touch data from an import that is still running.

Each import starts its own BackgroundWorker, and its DoWork handler writes straight through the form's shared connection. Nothing wraps that work in a transaction, so a worker that throws halfway keeps whatever rows it already inserted. The Chrome completion handler reads e.Result without checking, and its comment notes that this throws if DoWork threw. The Edge handler does the same. Only the generic importWorker_RunWorkerCompleted reports the error properly.

A transaction per worker solves the leftovers. On its own it is not enough, though, because a SQLite transaction covers the whole connection. If a second import rolls back, it would also throw away rows the first import has written but not yet committed. So I wrap every DoWork in one helper that takes a lock on the connection, begins a transaction, runs the work, and commits only if the work returns normally. The cost is that a second import waits, even when the first is blocked reading a slow file. I accept that, because it is exactly what keeps the two apart. The Chrome and Edge completion handlers have to check e.Error first and hand the error to the generic handler.

The existing failure test already gives a non-bookmark file to several imports. I add the Chrome and Firefox JSON items to that list. For Chrome I point ChromeImportPath at the temp directory, probably so the dialog and the later save work there. The new case makes a fifo as an IE favourite, so the IE import blocks while reading it and holds the lock. I then start a Chrome import on the bad file and wait about two seconds, so it would have failed by then if it did not wait. Next I write the fifo's contents, wait for the failure message, and check two things: the Slow URL sits under an "Import: Internet Explorer" category, and there are exactly two categories. Since mkfifo is used, this part probably only runs on Unix.